The nested enums of InputToAction go by many names across the codebase. The input context, the binding key slot and the key-name format each appear under several labels, such as CONTEXT, CCO, NameSource, InputMode, ActionSet and KeyTypes. Every caller, including the tutorial instruction text, should refer to each concept by one consistent, readable name, so the input code is easier to follow and use.

TutorialInstructionData stores its key slots as an array of InputToAction.CCO. When it formats instruction text, it calls InputManager.GetKeyName with InputToAction.CONTEXT.InGame and InputToAction.NameSource.ShortName. Other callers reach what are probably the same three enums under different names, such as InputMode, ActionSet, KeyIndex, ContextIndex, Action, KeyNameFormat and KeyTypes. That makes the code hard to read and easy to get wrong. I am settling on InputContext, BindingKeySlot and ActionNameFormat and updating this file to match: the keyIndexes field type, the context argument and the name-format argument. Nothing else here changes. The loop bounds and the ShortName choice stay as they are.

The keyIndexes field is serialized data. I need to check that existing tutorial assets still load after the type rename, which probably works as long as the underlying enum values keep their order. Some callers, such as ContextTrigger, still use names like Czn and Cdo, so those need a look too. A compile of the whole project is the main test. A check that tutorial prompts still show the right short key names would confirm the behavior is unchanged.